The credit card details popup does not compile against the current Analytics API, whose extra-data argument to `LogEvent` is now named `misc`. The card number field also lets users type more digits than a regular card has. I want the field capped at the regular card length, with spaces for grouping not counted against that cap, so the entered number never runs past a valid length. The popup's "viewed" and "closed" events should keep sending the same deposit_id and VIP_Only data.

Today the controller logs its "viewed" and "closed" events through `Analytics.Instance.LogEvent` with a named argument `additionalDataMapFormat`. The rest of the codebase now calls the analytics parameters `action`, `screen`, `value1`/`value2`, `realCash`, `bonusCash`, `token` and `misc`, so that argument no longer exists. I only rename it to `misc`. The payload stays the same: deposit_id from `Intent.DepositSessionGuid` and VIP_Only from `UserData.IsVip`, both built with `ToKvpFormat`. Nothing else about the events changes.

For the card number, I handle the field's value-changed callback. It counts the whitespace characters in the current value and allows `RegularCardCharCount` plus that count. If the value is longer, I cut it to that length, and either way I write it back through `View.SetCardNumberValue`. Counting the spaces keeps the limit about digits rather than total characters. I want to confirm that System.Linq is imported so `Count` works on the string. I also need to wire the handler to the view's value-changed event, and check how that fits with the end-edit handler that validates and clears `_cardNumber`.

One edge case: the whitespace count covers the whole string, including spaces past the cut point. So heavily spaced input could keep a few more characters than intended. A test should check that extra digits are trimmed, that grouping spaces do not reduce the allowed digits, and that input at or under the limit passes through unchanged.